Switching a user product off in settings currently makes it vanish from the list of products the user can set preferences for. Once it is off, there is no way to find it again and switch it back on. A switched-off product should stay out of what the calculators offer, but it should still appear in the preferences list. The test for this covers only the phone layout in New Zealand. It should also cover the desktop settings flow in Australia, so both layouts are known to save the choice and hide the product.

The existing test is a plain fact and runs only the phone path. It starts the phone in New Zealand, opens settings, enters a specifier, goes to Products, and picks hySPAN in `cmbProduct`. It then unticks the first "Use" checkbox on the page and saves. It waits until the menu is showing again, checks that `AvailProdsNZ` contains "HYSPAN|False", opens the rafter calculator and asserts that hySPAN is not visible while hyJOIST is. Nothing exercises the desktop `FullScreenSettingsPage` or the `TabbedUserProductPage` reached through "Product selection", and nothing checks that the product is still listed for preferences after it is switched off.

That last gap is the real bug. `ProductsForPreferences` returns products that are both `Visible` and `DisplayInMenu`. Switching a product off clears `Visible`, so the product drops out of the very list the user needs to switch it back on. I'll relax the filter to `DisplayInMenu` only, keep the menu-group ordering, and update the summary to say switched-off products are included. Calculators still read `Visible`, so they keep hiding the product.

For the test I'll turn it into a theory over a `phone` flag and a product name: desktop with MEYSPAN13 and phone with hySPAN. Each case installs its platform through `PlatformStandIn.Install(mData, phone)` and sets `ProjectRegion` to VIC. Only the navigation into the products page branches, and only phone needs the `cmbProduct` picker.

The desktop tabbed page probably shows many products at once, so "the first Use checkbox on the page" is no longer reliable. I'll first find the `UserProductView` whose `ViewModel.ProductDescription` matches the product, then find the checkbox inside that view. The desktop start page isn't kept in a variable, so the wait after Save becomes "showing is neither settings page".

Rather than navigating to the rafter calculator, which is a phone-menu action, I'll check `Globals.CurrentJobElement.CurrentAnalysis.ProductCollection` directly. This keeps the assertion the same on both layouts, though I should confirm the current analysis really reflects the saved settings on desktop. The test should pin down three things. The right settings string must hold "PRODUCT|False": `AvailProdsNZ` for phone, `AvailProdsAus` for desktop, with the product uppercased. `ItemByIDorDescription(product, true, false)` must not be visible. The product must still appear in `ProductsForPreferences()`. For that last check I'll match on either `ProductId` equal to the uppercased name or `ProductDescription` equal to the name, since the id and the display text probably differ in case.